The test for a refused in-app gold purchase calls the shop controller's start-purchase method directly, after only checking that a store product exists for the pack. It never touches the gold screen, which is how players actually buy gold. So a slot that shows the wrong amount, a button that stays disabled, or a click that never reaches the store would all pass unnoticed. The test should drive the purchase through that screen instead. The slot should show the pack's HC amount and be clickable, and each click should still end in a "Purchase failed" warning with no gold granted.

Today the refusal test takes the first catalog item of class "IAP" and asserts that `shop.GetInAppPurchaseProduct` returns something. It then calls `shop.StartIAPurchase` twice. After that it expects two `WarningMessage` objects titled "Purchase failed", dismisses them, and checks that `OnIAPDone` never fired and that HC is unchanged both locally and on the server. That proves the controller handles a store refusal, but the player never calls the controller directly. The path from the gold screen's slot button to the store is not covered at all.

I want the test to build a minimal gold screen: a `GameObject` with `BuyGoldScript`, plus one slot child named after `pack.Tags[0]`. The slot carries a `Button` and a "Quantity" child with a `Text`. I am inferring from the slot's name that the script matches slots to catalog items by tag. I should confirm that in `BuyGoldScript` before relying on it. The screen starts inactive so I can assign `buyGold.slots` before any of its enable or start logic runs. Then I activate it and tick once so that logic can populate the slot. At that point the quantity text should equal `pack.Bundle.BundledVirtualCurrencies["HC"]` as a string, and the button should be interactable. After that I invoke the button's `onClick` twice instead of calling the controller. The existing refusal assertions stay as they are.

The old null check on the store product goes away. If the screen labels the slot and enables its button, the product lookup has effectively worked. If the click reaches the store, the two warnings show it, so that check would be redundant. I prefer building the screen in code over loading a scene or prefab. The other tests already build hierarchies with the `Child` helper, and that keeps this test independent of scene assets. I'll move `Child` up beside the other private helpers so it sits with them rather than between tests. That is purely for order; its body stays the same.

The screen has to be cleaned up even when an assertion fails. Otherwise a leftover `BuyGoldScript` could react in later tests or keep a subscription alive. So the activation, clicks and warning checks go in a try block, and a finally block destroys the screen. The final checks on `granted`, local HC and server HC stay after the finally block. Two quick clicks is a deliberate case: each click must produce its own refusal. Neither click should be swallowed, and the second must not be blocked by the first still being pending. I also need `using UnityEngine.UI` for `Button` and `Text`.

The test then pins down several things. The slot named by the pack's tag shows the pack's bundled HC amount and is interactable once the screen is active. Each button press reaches the store and produces exactly one "Purchase failed" warning. Dismissing the warnings leaves none behind after a tick. No grant event fires, and neither local nor server HC changes.